Some DAL methods, such as AddWithMultiLevel and AddWithMultiLevelBulkCopy, name model types like MultiLevelLabel without qualification. Inside BraveRel.DAL those names can clash with same-named types, so the build breaks or binds the wrong type. They should take the model types unambiguously.

AddWithMultiLevel and AddWithMultiLevelBulkCopy already take their first parameter as Model.ProductLabelData, but the list parameter is a bare List<MultiLevelLabel>. Inside namespace BraveRel.DAL, C# looks in the enclosing namespace before any using directive. If a type named MultiLevelLabel exists, or gets added, under BraveRel.DAL, the parameter silently binds to that type instead of the model class. Callers passing a List<Model.MultiLevelLabel> would then fail, because List<T> is invariant. The same thing is probably happening elsewhere: SynDataUpdateDal derives from an unqualified SynDataUpdate, and other DAL files use bare AdvertisementData, ProductCategoryDiscount and MemberPointSlideShow.

I could add a using alias or rename the conflicting types. But prefixing with Model. matches the style this signature already uses for ProductLabelData, and it leaves public names unchanged. I am also qualifying the matching parameters and locals in those other DAL classes. Code inside the method bodies that builds or iterates MultiLevelLabel items still needs a look for the same ambiguity. The check is that the solution builds and that existing callers still pass their model lists to both methods unchanged.